Choosing "HTML files (*.htm, *.html)" in the application's file dialogs does not list existing .htm or .html files. Users cannot pick HTML files through that type when importing or opening, or when saving an article copy as HTML. The HTML filter should show both extensions, as the other file types already do.

The save dialog sets `sfd.Filter` to a string whose HTML entry has the pattern `*.htm,*.html`. Windows file dialogs separate patterns inside one filter entry with a semicolon, not a comma. So the dialog probably reads the whole thing as one odd pattern and matches no real file. The label "(*.htm, *.html)" is only display text, so it can keep its comma. Only the pattern part after the pipe needs to change, to `*.htm;*.html`. The Article and All files entries are fine and stay as they are.

The same wrong pattern shows up in other dialogs: the open dialog for blogs and articles, the "Save article copy" dialog, and the template import dialog. I will fix each of them the same way. A test should drive a real dialog. It picks the HTML type by index, types a name, and accepts. Then it checks that the HTML file is imported and that an article copy is saved as HTML. Failures inside the dialog callback have to come back to the test, not hang the dialog.